The test host has two problems with reward services. First, it seeds the starting reward points into both the Tapjoy plugin and the ad server, whatever language is set. A test therefore cannot show which service the game actually reads for a given language. Points should go only to the service that language uses: the ad server for Japanese, Tapjoy otherwise. Second, the script's "dialog" command can only answer a message window. When an offer wall is open instead, a script has no way to close it and carry on.

Today, start-up sets TapjoyPlugin.Points and also calls AdServer.SetPoints with the device id and m_Options.RewardPoints, with no condition. Both services hold the same balance, so a test of the reward flow passes no matter which one the game queries. I'll branch on m_Options.Lang: "ja" seeds only the ad server, and anything else seeds only Tapjoy. The other service then starts without the seeded points, and a test that reads the wrong one would show it. Seeding both and checking calls afterwards would be weaker, because the game would still see a balance either way.

For "dialog", the case currently calls AndroidMesWindow.Answer and then steps one frame. I'll move this into a public Dialog(int button) method so tests can call it directly. If Answer reports that no window was open, Dialog closes the offer wall through TapjoyPlugin.CloseOffers and AppDriver.Android.OfferWall.Close, then steps. This relies on Answer returning a bool, and it probably returns void today, so that change and both Close methods still need a look or need adding. Closing both walls is harmless, since only one is likely to be open for a given language.

Tests should pin down three things. A Japanese run earns from the ad server. A non-Japanese run earns from Tapjoy. And "dialog" with no window open dismisses the wall and returns control to the menu.